This form splits DependsOnTargets values with its own private logic, apart from how the diagram form splits the same lists. The two can drift apart, so a target marked as a dependency here may differ from the diagram. Both should parse target lists identically.

Right now a private SplitTargets helper breaks a DependsOnTargets value on semicolons and trims each entry. It drops empty entries and anything containing "$(", "@(" or "%(". The dependency-marking loop pops targets off a stack, walks these names through byName, and uses the seen set to avoid revisiting a target. FormDiagram already has a SplitTargetList that does the same job for the diagram, so I have two copies of one rule. I'll delete the local helper and call FormDiagram.SplitTargetList from the loop. I'll move the note about unevaluated entries to the call site so the reason stays visible.

Before switching, I still need to check that SplitTargetList trims, skips empty parts and leaves out all three evaluation forms. Any difference would change which targets get marked, for example %( entries or whitespace around names. A test should pin down that a value like "A; $(B);@(C);%(D);;E" marks only A and E. It should also check that transitive dependencies still get their Note.